In the Win32 compression routines, the two methods that turn NTFS compression on and off for a file pass their setting through a short local variable named num3. The name says nothing about what the value means, so a reader has to know FSCTL_SET_COMPRESSION to see that 1 enables compression and 0 disables it. The routines should read clearly, with no change in behaviour.

Each of the two routines does the same thing. It sets bytesReturned to 0 and FSCTL_SET_COMPRESSION to 0x9C040, then assigns a short to num3: 1 in the first routine and 0 in the second. It opens the file read-write with FileShare.None and calls DeviceIoControl on the stream's SafeFileHandle, passing that short by ref with an input size of 2 and no output buffer. The name num3 is unclear. Nothing else in these blocks is numbered, so it hints at neither its role nor its meaning. The value is the compression format the control code expects, so I am renaming it to compressionFormat in both routines.

I am keeping the change to a rename on purpose. The short type has to stay, because the size argument of 2 and the DeviceIoControl signature depend on it, and the values 1 and 0 stay exactly as they are. I am not adding named constants for the formats or merging the two near-identical routines into one. That would be a bigger refactor than a readability fix needs, and these routines probably have callers I still need to look at. The variable is local, so nothing outside these methods refers to it, and no other code changes. Behaviour is identical, so a build is enough to check it. Any existing test that compresses and then decompresses a file should keep passing.